Several register helpers cast values to `ushort` when they already are `ushort`: the address passed to `SimpleReadHolding`, the timeout in `WriteWatchdogTimeout`, and the enable state in `WriteIdentifyLocate`. The extra casts add noise and make readers wonder whether a conversion or truncation is meant. Remove the no-op conversions so the code says what it does, with no change in behaviour.

I can see three places where a value is cast to `ushort` even though it is already `ushort`. `customadddy` is declared `ushort`, yet it is cast again when passed to `SimpleReadHolding`. `WDTimeout` and `EnableState` are `ushort` parameters, yet they are wrapped in `(ushort)(...)` before being stored in `TT` and `KK`. None of these casts can change a value. They only hint at a narrowing that does not happen, and style analyzers probably flag them as redundant. The fix is to drop each one and use the variable directly.

I leave the cast on `(0x1004 + (LBIDX * 100))` alone. That expression is evaluated as `int`, so the explicit conversion is needed for it to compile. The comment above it already notes that it wraps past 0xFFFF; whether that needs handling is a separate question that still deserves a look, not part of this cleanup. Nothing else should need to change, since the values and types going into the PDUs stay the same.

A test should confirm the results are identical before and after:
- `WriteWatchdogTimeout` and `WriteIdentifyLocate` build the same register contents for sample inputs, including 0 and 0xFFFF.
- The child read still starts at 0x1004 plus 100 per index, with the same count of 81.